The menu's OnGUI and showLevelSelectors code in the Menu MonoBehaviour uses throwaway local names like tmpMat, tmpRect, cnt and cntMid. Anyone reading the corner-frame drawing or the debug level-selector grid has to work out what each one holds: a saved GUI matrix, the rectangle reused for all four frame corners, or the row and column of the button grid. I want these locals renamed so their purpose is clear at a glance. Nothing should change on screen: the frame corners, the debug level buttons and their layout must look and behave exactly as before.

OnGUI copies GUI.matrix into a local called tmpMat at the start and writes it back at the very end, because the frame drawing in between changes the matrix. The frame itself uses a single Rect called tmpRect, sized 300 by 227 scaled by Globals.screenScale. It draws the top-left corner with it, moves it to the bottom-right and draws it flipped through ScaleAroundPivot. It then swaps width and height through hh and draws the bottom-left and top-right corners with frameTexBL and frameTexTR. In showLevelSelectors, cnt and cntMid set the position of each debug button: cnt steps the y offset by 37 and cntMid steps the x offset by 3 * 37.

None of this is broken. The problem is readability. "tmp" says nothing about the job a variable does, and two short counters called cnt and cntMid hide which one is vertical and which is horizontal. The comments already explain the intent. Good names would let the code say it directly, so a reader does not have to match each comment to a variable.

I'll rename tmpMat to savedMatrix, which matches the comment about the matrix being saved and restored. tmpRect becomes cornerRect, since it only ever positions frame corners. cnt becomes row and cntMid becomes column, because cnt drives the y offset and resets after 11, while cntMid drives the x offset. I also thought about splitting cornerRect into four separate rects, or writing a helper for the corner drawing. That would change the structure, not just the names, and could quietly break the order of the matrix save and restore around the flipped draw. A pure rename keeps the logic identical. I'm leaving mat, aroundPivot and hh alone. mat is already local to the flip and its restore sits right next to it. hh is a one-line swap temp, and renaming it adds little.

The main edge case is the grid wrap. When row goes past 11, column increments, jumps by 4 more when it reaches 2, and row resets to 0. The comparisons and constants must stay exactly as they are, with only the identifiers changing. Every use of each renamed local has to be caught. tmpMat is used at the start and at the restore far below, around the end of OnGUI, and a missed use there would fail to compile rather than misbehave. The same goes for every reference to tmpRect inside the corner block. I should check that none of the new names shadow a field or variable already in Menu. I'll probably search the class for existing members named row, column, savedMatrix or cornerRect before committing.

All four names are locals, so no other file can refer to them and nothing outside these two methods needs to change.

There is little here for an automated test to check. The real check is a build, then a visual comparison: open a menu screen such as the main menu and confirm all four frame corners draw where they did before. With Globals.debug() on, confirm the level-selector buttons still fill 12 per column before wrapping, still skip ahead after the second column, and still save world and level to PlayerPrefs when clicked.